When a batch of tickets arrives while printing is stopped, the final-BSO event fires once for every ticket in the batch. Listeners then react repeatedly to what is one state change. It should fire only once per batch in that situation.

Right now the loop that builds a DrawingTicketPrinter for each ticket and adds it to Application.Instance.TicketPrintingDictionary also checks Application.Instance.PrintService.PrintingWasStopped on every pass. If the flag is set, it calls StateSynchronizationController.RaiseReachedFinalBsoEvent each time. So a batch of N tickets that arrives while printing is stopped raises the event N times. The in-loop comment says this per-ticket behaviour was intended, but the consumers need one notification per batch.

I could keep the check inside the loop and add a local "already raised" flag. It is simpler to move the check after the loop, once every ticket is queued. That also means the event fires only after the whole batch is in the dictionary.

The edge cases need a look. An empty batch probably now raises the event once if printing is stopped, where before it raised nothing. A TryAdd that fails on a duplicate number never mattered to the count, since the check ran on every pass either way. A test should queue several tickets with PrintingWasStopped true and assert exactly one event. It should also assert no event when printing is running.